Several identifiers are misspelled. The usable-bottom constant on the screen-constants class is spelled CILENT_BOTTOM, and the process-job status-list decoder is decode_PRJobSatatusList. These typos make the code harder to search, read and maintain. Both should be spelled correctly everywhere they appear, with no change in behaviour.

During form setup the code sets class_const.CILENT_BOTTOM to SCREEN_HEIGHT minus 30 minus 30, which is 60 pixels above the screen bottom. Later, when a listed form is focused, the code checks whether its top plus height passes CILENT_BOTTOM. If it does, the code shrinks the form by the overshoot and then shortens its grid. The comment near that check uses the same misspelling. This is purely a naming problem. The value and the comparison stay the same. Only the name becomes CLIENT_BOTTOM, in the assignment, the condition, the dh calculation and the explanatory comment.

The renamed field is probably declared on class_const in another file, so that declaration has to change too. The same goes for decode_PRJobSatatusList, which I rename to decode_PRJobStatusList at its definition and in its dispatch case for CJ_PRJOBSTATUSLIST. I have to catch every reference, or the build breaks, so I search the project for both old spellings. I also want to check whether anything uses reflection or strings to reach these names. No new test is needed. A clean build is the check, and the existing resize behaviour should stay the same.